The explorer bar project does not build cleanly on its own. Several files import namespaces from assemblies the project no longer references, and some enums the code relies on are missing. I want it to compile against only the assemblies it actually needs, so it can be built and shipped independently.

This file imports Infragistics.Win.EmbeddableEditors and Infragistics.Win.DataSource. Nothing here probably needs either, and they stop the build once those references go. I'm dropping both imports. OnPropertyChanged takes a bare PropertyChangedEventArgs. With System.ComponentModel likely in scope next to Infragistics.Win, that name is ambiguous, or it binds to the wrong type and the override no longer matches the base signature. Writing Infragistics.Win.PropertyChangedEventArgs in full keeps the override tied to the base class's notification type. An alias would also work, but spelling out the one parameter is clearer.

Other files need the same cleanup: unused imports of UIElementSupport, Misc, UltraWinToolbars, Printing and the Design namespace. The enums the control uses, such as ItemStyle, ScrollbarStyle and ItemDragStyle, each go into their own file. Two small UltraWinListBar enums are needed for the designer's list bar import. The test is simply that the project compiles and the OnPropertyChanged override still resolves to the base method.